Two event handlers on the form still have designer default names. `button1_Click` handles the "Sækja myndir" button, and `textBox1_TextChanged` handles the document-name textbox. The controls themselves are already named `m_btnSækjaMyndir` and `m_tboHeitiSkjals`, so the handler names hide which control they belong to. They should follow the control names, and behaviour must not change.

Some of the form's controls use the m_ prefix convention, for example `m_btnSækjaMyndir`, `m_tboHeitiSkjals` and `m_tboSlodMynda`. The handlers kept their generic names. `button1_Click` opens the file dialog and fills `m_tboSlodMynda` with the chosen directory. `textBox1_TextChanged` checks whether confirm is allowed, which needs a name and at least one listed item. That handler is also called directly from the code that updates `m_lbFjoldiMynda` after the list changes. So renaming it means changing that direct call as well as the method itself.

I'll name the handlers in the control_Event form the designer would produce: `m_btnSækjaMyndir_Click` and `m_tboHeitiSkjals_TextChanged`. The designer file wires `Click` and `TextChanged` by method name, so both subscriptions there must be renamed in the same step or the form won't compile. The method bodies stay untouched. It is worth a quick search for any other reference to the old names. A manual check should confirm that the button still opens the dialog and that editing the name still updates the confirm state.